The daily dose count used for the medication dosage check comes out wrong in several cases. A frequency with no interval falls into the interval branch when it should be scaled to a day. Weekly and monthly intervals give far too many doses per day. Separately, custom additional text on a dosage order is dropped and replaced by a leading space. Daily totals and dosage warnings should be correct, and the custom text should be kept.

Right now the per-day count is scaled from the frequency and unit only when frequency is above 1. Otherwise the interval path is used. With frequency 1 and an interval of zero or less, that path divides by the interval for hour and day units, so I'm sending interval <= 0 to the scaling branch as well. The week and month cases compute interval / 7 and interval / 30, which grows with the interval: every 2 weeks gives 2/7 per day instead of 1/14. The day case already uses 1 / interval, so the fix matching it is 1 / (interval * 7) and 1 / (interval * 30). I'm rewriting the comment that describes the old division as intended.

In the custom order copy, when AdditionalTextCustom is non-empty, the code formats only a space in front of the existing AdditionalText and never appends the custom text. I'll format the existing text, a space, then dosageOrder.AdditionalTextCustom. Tests should pin these cases: frequency 1 with interval 0 for an hour unit, expecting 24 if that unit maps to 24 per day; every 2 weeks giving 1/14; monthly interval 1 giving 1/30; and the custom text being appended.